This screen still asks the CMS for contributed content by casting a raw 19 to the web service proxy's own ContentType enum. It also pulls in the Refractored libraries, which it no longer needs. Elsewhere the project now passes the shared MobileCMS_DTO.ContentType to GetContribContentItemsAsync. This screen should do the same so it builds and requests the same content type as the rest of the app.

Right now OnDestroy's sibling loader calls webservice.GetContribContentItemsAsync with (MobileCMSWebservice.ContentType)19 and the configured AppId. MobileCMSWebservice is an alias to Velrivel.CMSApi.MobileCMSWebservice. The new code, such as the branch loader, passes MobileCMS_DTO.ContentType values such as ContentType.Branch straight to that method. That suggests the method's parameter is now probably the DTO enum. If so, the proxy-typed cast no longer fits. The fix is to cast 19 to MobileCMS_DTO.ContentType instead. I keep the numeric value so the request stays the same.

I could replace 19 with a named member. But I can't confirm from here which DTO member carries that value, so I keep the number and its comment. The Com.Refractored and Com.Refractored.Monodroid usings look unused, so I drop them. I still need to check that nothing in this file relies on them and that the package reference is really gone. A check should confirm the request still sends content type 19 for the configured app id.